Files downloaded in the embedded browser should land in the user's local work folder under a name that cannot clash with earlier downloads, and then open. By default that folder currently sits beside the program, which may not be writable for installed copies.

Today `Func.Local` returns the LOCAL app setting or, failing that, a `Local` folder under `AppDomain.CurrentDomain.BaseDirectory`. An installed program folder is often read-only for ordinary users, so the fallback should move to a `Normetro` folder under `Environment.SpecialFolder.LocalApplicationData`. The LOCAL setting still wins, and the folder is still created on first use and returned with a trailing separator. The browser's download handling probably needs a look too. The file should be saved in `Func.Local` as the original name plus a timestamp (name-NOW.ext). That keeps repeated downloads of `items.csv` apart without asking the user or overwriting anything. The file is then opened through `Func.UI.ProcessStart` rather than a direct process call, so the step can be intercepted.

To test this, I swap `Func.UI` for a recorder that captures the opened path, and restore the old one in a finally block. I create the `WapFunc.ChromiumWeb` control on a download URL from the local test server, then poll up to 100 times at 50 ms until a path arrives. The test pins down two things. The path must be the escaped `Func.Local` followed by `items-`, 17 or more digits and `.csv`. The file must contain the expected CSV row. The file is deleted afterwards. A short example script showing the same flow in a window would also help.